The currency analysis no longer fits the current resource model. It still filters resources on an old "not applicable" resource type, while the rest of the domain, such as the report builders and the resources calculator, now treats group resources as the kind to leave out. The analysis should count every used base resource once, grouped by its own currency, and leave group resources out, matching the reports. It also has to build cleanly again, since its request type reference no longer resolves to the shared DTO.

Today GetCurrencyAnalysis takes the resources that appear in the resource usage and keeps those whose ResourceType is not ResourceType.NA and that implement IBaseResource. It then casts them, groups them by CurrencyCode and prices each group with that currency's settings. Elsewhere the code now compares against ResourceType.Group where it used Tbd or GroupResource before, so the NA check is probably stale or no longer compiles. I want the exclusion to say what it means: drop group resources. That matches the report code, which builds its currency-keyed resources with the same Group check.

The `r is IBaseResource` test probably drops group resources already, but I keep both conditions. The explicit type check states the intent and guards against a group type that later implements the base interface. Dropping only the type check would hide that intent. I leave the grouping and the pricing per currency alone.

The method signature refers to Dtos.RequestBase relatively. There is a Domain.Services.Dtos namespace (the reports live under it), so from Domain.Services.Analysis that name probably binds to the wrong namespace. I qualify it as Calretec.ExpertEstimation.Dtos.RequestBase, as the overhead update service does. The CalretecListAggregate using looks unused; I still need to confirm the file builds without it. A test should give a usage that mixes base resources in two currencies, a group resource and an unused resource. It should check that exactly the used base resources show up, each under its own currency.